The message-detail endpoint returns any message whose record number (jlbh) the caller supplies, even when that message does not belong to the requesting member. A member should only be able to open messages from their own message list. Otherwise the endpoint should report that the message does not exist.

Right now the handler goes straight from the request to myCrmActBLL.GetMessageInfo(constion.jlbh, ...) and fills getmesage from it. It never checks that the jlbh appears among the messages tied to the current vipId, so any valid record number gets its detail back. The BLL already exposes GETMESSAGELIST for a member. I'll call that first with vipId and check whether its mesList has an entry whose JLBH equals constion.jlbh. I could add a member-aware variant of GetMessageInfo instead, but reusing the existing list call keeps the BLL untouched and confined to this handler.

Edge cases: if the list call fails, isOK is false, so I skip the detail fetch and fall into the existing !isOK error path with its errmsg. If it succeeds but returns null, or the id is missing from the list, I set apiStatus to 1 and info to errmsg when it is non-empty, otherwise "消息不存在", and return early. Tests should cover three cases: an own message returns detail, a foreign jlbh is rejected, and a list-call failure surfaces errmsg.